When a story view model is reused for a different story, pressing play can still play the MP3 link that was resolved for the earlier story. Playing should always use the current story's audio. Otherwise users hear the wrong segment.

When Load copies a story into the view model, it resets UrlToMp3, UrlToWindowsMedia, Author and the rest. It leaves ResolvedUrlToMp3 untouched. DoesUrlNeedToBeResolved returns false as soon as HasResolvedUrlToMp3 is true, so after a reload PlayMp3 skips resolution and plays the stale link. The guard's intent is "resolve once per story", but the state is really kept per instance. I am clearing ResolvedUrlToMp3 in Load, right after UrlToMp3 is assigned. That ties the cached link to the story it came from. I am not removing the guard, because the cache still avoids calling the service again for the same story. I am also rewording the guard's comment from "instance" to "story" to match.

The test plays a direct story and checks the resolved URL. It then creates a new IStory with a different UrlToMp3, loads it into the same view model, plays again, and asserts that ResolvedUrlToMp3 equals the new URL. Whether setting the property to null raises HasResolvedUrlToMp3 change notification still needs a look.